The start tests write save data by calling the JSON save routine directly, right after a restart and before the app has reached Title. They never go through the way a player's data really gets saved, which is the app quitting. So nothing checks that quitting and relaunching brings a player back where they were: to the scene they left rather than always to Title, or to a dead dungeon run waiting to continue. Nothing checks either that the saved file can be read by a fresh launch and not only by the process that wrote it. These resume paths need to be covered.

Today StartReachesTitleWithItsMusicBestScoreAndCoins and SaveDataReadsBackWithLevelsAndStatueEffects call Restart(), change UserData, SettingData or DungeonData, then call JsonManager.Save() before Restart(false). That save happens before BootToTitle, so the Load scene has not run, and the real save path on quit is never exercised. I want both tests to boot to Title first and then call EngineHost.ApplicationQuit(), so the data passes through the same save a player's does. I prefer this to keeping the direct save call, because a direct call would still pass if the quit hook stopped saving.

I also want a test that the app resumes at the saved scene. It boots to Title, sets TmpData.Entity.ResultType to GameOver, moves to "GameOver" through SceneNavigator.Instance.MoveScene (the 999 argument's meaning is unclear to me), runs three seconds, quits, restarts on the same data and asserts that CurrentSceneName is "GameOver". Resuming probably maps a stored scene number back to a name through the build's scene list. So Host.Program.Boot has to fill EngineHost.ScenesInBuild in SceneNo order, from LOAD through GAME_CLEAR, or that lookup has nothing to index. The encrypted-save test should also confirm that the written file, once deciphered the way a new start would do it, contains "_haveCoin". A file only the writing process could read would break every relaunch.

The turn tests need the same relaunch ability. I'll pull the boot sequence out of Play into a StartApp that takes a save folder. A new test can then die to an ogre, quit, and start again on the same PERSISTENT_DATA_PATH. It should land in Dungeon with the hero drawn as "Tombstone" and DungeonContinueWindow open. While I'm there, a thrown-weapon test needs an extra second of run time before its asserts, and one Empty-on-Where check reads better as DoesNotContain.